The game layer refers to resource types in several inconsistent ways: ResourceTypes.Dlg, ResourceType.Utt and ResType.UTC all appear. Every blueprint and dialog read should use one naming for resource types, so that lookups stay consistent and readable across the codebase.

Right now ConversationService.Load reads a dialog through _world.Resources.ReadGff(resref, ResourceTypes.Dlg), and it imports WelleDex.Aurora.Types. Other callers pass ResourceType.Utt, ResType.UTC or ResourceTypes.Uti. So different files use different names for the same resource types. I'm settling on ResType with Pascal-case members such as Dlg, Utc and Utp. In this file the call becomes ResType.Dlg and the Aurora.Types import goes away, which probably leaves ResType resolving through an import that is already present. I still need to confirm that. Load's caching and case-insensitive behaviour stay as they are.

Other files need the same renaming. Some of them also need a using for WelleDex.Aurora.Resources. Two things need care there. First, in ObjectFunctions the bare Module now collides with another name, so I qualify it as Objects.Module. Second, in CharacterFactory the MaxResRefLength value that lived on ResourceTypes becomes a local constant of 16. Any test should mainly confirm that dialogs and blueprints still load by resref and type, and that a missing dialog still caches null.